The SQL Server member of the `DatabaseType` enum is spelled `SQLServer`. That breaks the usual .NET casing rule, which writes acronyms of three or more letters in Pascal case. Every repository that opens a `DatabaseAccessor` repeats this spelling, so it spreads through the data layer and stands out against the rest of the API. Callers should be able to write `DatabaseType.SqlServer` instead, and only that spelling should be used across the repositories. Queries, parameters, connection strings and results must behave exactly as they do now.

Today every data-access method in these SqlCommon repositories follows the same opening pattern. It creates a `DatabaseAccessor` from `MainDBConnectionString`, or from `ArchiveDBConnectionString` in the archive branch of the job-history lookup, and passes `DatabaseType.SQLServer`. After that it builds a SQL string command, adds binary or typed parameters and runs a reader or an update. The lock and unlock updates on `BUSINESS_PROCESS`, the priority and duration updates, and the `PROCESS_REFERENCE` and `BP_NODE`/`ACTIVITY` selects in this file all use that same constructor call. Only the enum argument carries the name I want to fix.

The need is purely about naming. `SQLServer` goes against the Pascal-case convention for longer acronyms, which `SqlConnection` and `SqlDbType` in the framework itself follow. It probably also trips naming analysis. Because the spelling is copied into dozens of call sites, fixing it in one place is not enough. The enum member and every reference have to move together, or the build breaks.

I could keep `SQLServer` as an obsolete alias next to the new member, with the same underlying value. That would let call sites move gradually. I prefer a clean rename for three reasons. An alias leaves two spellings that compare equal, which confuses anyone who switches on the value or prints it. The repositories are all in this solution, so the compiler lists every remaining use. And a rename leaves nothing to remove later. The argument at each call site just changes to `DatabaseType.SqlServer`. The SQL text, parameter names, `DbType` choices and the `BinaryConverter.ConvertStringToByte` conversions stay exactly as they are.

There are a few edge cases to check. If the enum member has an explicit numeric value, the new member must keep it, so anything persisted or passed as an integer still maps correctly. More importantly, the enum name may be stored or parsed as text somewhere: configuration, `Enum.Parse`, serialized settings or log comparisons. That still needs a look, because a string "SQLServer" would no longer parse unless the parse ignores case. Inside `DatabaseAccessor` there is probably a switch or mapping from `DatabaseType` to a provider. It has to use the new member, or SQL Server connections could fall through to a default branch and behave differently.

Beyond this file, the same substitution has to happen in every repository that builds an accessor. That includes the ones dealing with skins and new-job settings, job history (live and archive), milestones and activity resources. It also includes the enum definition, the accessor's internal handling, and any tests or helpers that name the member. A project-wide search for `SQLServer` as an identifier, separate from ordinary "SQL Server" text in comments or strings, is the way to confirm nothing is left.

A test should pin down that behaviour is unchanged. A `DatabaseAccessor` built with `DatabaseType.SqlServer` should create the same provider and command types as before. The enum's underlying value should stay the same. If string round-tripping of the enum exists anywhere, a test should show that the new name parses and that the configured values still resolve. A clean build with no leftover references is the main check, and existing repository tests that hit the lock, unlock and update paths should pass without changes to their expectations.